MainEngine has picked up several roundabout expressions that make it harder to read than it needs to be. The ending screen, the mop pickup and angel111 are reached through extra hops to their own game object. ChahgeColor builds a red colour from temporary variables and multiplies it by an intensity of 1. A matching ChahgeColor in Dialog has the same clutter. The goal is to simplify these spots so the intent is obvious at a glance. Nothing in the game may change: the ending sequence, mop pickup, SOU glow and angel removal must behave exactly as they do today.

Several places in MainEngine take a detour to reach an object they already hold. Cases 96 and 97 toggle `ending.gameObject.active`. The coroutine that fires the "darkToLight" trigger then calls `Destroy(angel111.gameObject)`. The mop branch of the trigger handler destroys `other.GetComponent<Collider>().gameObject`, and its own comment admits that this is the same object as `other.gameObject`. ChahgeColor sets `_EmissionColor` to `baseColor * intentsity`, which is `Color.red * 1f`, simply red. Dialog's ChahgeColor repeats that pattern with `hehTrigger * intencity`, so I am simplifying both at once.

The one real risk is the types. Dropping `.gameObject` from `ending` and `angel111` only keeps the behaviour if both fields are declared as GameObject, where `.gameObject` returns the object itself. If `angel111` were a component, `Destroy(angel111)` would remove only that component and leave the object in the scene. If `ending` were a component, the `.active` toggle would no longer act on the whole object. I need to check both declarations before I touch these lines, and leave them alone if either is not a GameObject. The mop edit carries no such risk: every collider on an object shares that object's `gameObject`. The other lines around these edits stay as they are.

A check should confirm that nothing visible changes. The ending should appear in case 96 and hide again in 97. Touching the mop should destroy the pickup and flip `mop.active`. SOU should still glow red through emission. After the "darkToLight" trigger, angel111 should be gone from the scene entirely, not just stripped of a component.